When an item in the observable list is replaced through the non-generic IList indexer, the list keeps listening to the old item's property changes and ignores the new item's. Change notifications should follow whatever item currently occupies the slot, so consumers see accurate item-level updates.

Today the non-generic IList indexer setter returns early in some case, then writes the value through ((IList)this.list)[index] and raises OnChanged with ListChangedAction.Replaced. It never touches PropertyChanged subscriptions. The class already has a notifyItem_PropertyChanged handler, probably wired up on add and remove paths. Replacing through this setter therefore leaves the old object still forwarding its property changes into the list, and the new object's changes are never heard. That is both a stale-notification bug and a small leak.

I read the old element as INotifyPropertyChanged before overwriting it. After the assignment succeeds I unhook the old item and hook the new one, both guarded by null checks, since items that do not implement the interface, or null values, are allowed. Then OnChanged fires as before. Subscribing after the write means a cast or type failure during assignment leaves the subscriptions unchanged. Edge cases: replacing an item with the same instance nets out to one subscription, and null on either side is skipped. The generic indexer and other mutators still need a look to confirm they manage subscriptions the same way. A test should replace an item through IList, then raise PropertyChanged on the old item and on the new one, and assert that only the new item's change is forwarded.